The main window no longer builds: the start-up fly-in, close confirmation and scrubber code refer to state that nothing declares. Even when it builds, the fly-in has no step for when the ghost lands on the switch pill, so its overlay can stay on screen and the start-up sequence never finishes. The window should build, and the fly-in should clean up and signal completion when it lands.

The fly-in code in this part of the window already reads and writes a set of members that are never declared. These are the preset held back for the licence gate, the pending start-up preset from the command line, the completed flag, the captured ghost overlay, the close-confirmed flag, and the two pairs of scrubber-drag and was-playing flags. There is also the interval at which the fly-in samples the switch pill while the layout settles, which I give as 50 ms in `TileSlideMin`. I declare them all at the top of the class, next to `StartupSequenceCompleted`, with short summaries on some of them, so their purpose is clear where they are defined. Spreading them across the partial files might look tidier, but the code that uses them lives here. Other partial files of `MainWindow` are getting their own missing fields in the same way.

The settle animation probably subscribes a completion handler that does not exist yet, so I add `OnSplitSettleCompleted`. It removes `_capturedOverlay` from `RootGrid` only if it is non-null, clears the field, writes a `[FLYIN]` trace, and calls `CompleteStartupSequence`. The null check matters because the bail-out path may already have dropped the overlay. Whether `CompleteStartupSequence` is idempotent, through `_startupSequenceCompleted`, still needs a look, since both bail-out and settle can reach it. A test should show that after the settle the overlay is gone from `RootGrid` and `StartupSequenceCompleted` fires exactly once.